The multi-draw gacha buttons can ask for a different number of draws than their labels show. Take a jewel "times" setting that is priced at the plain per-draw total, for example five draws at five draws' worth of jewels. The button still reads "10回" and 2500, but pressing it requests the setting's own count. A ticket times setting with a zero count shows 10 but sends zero. The draw a player confirms and pays for should always be the count the button displays. This is wanted in every gacha screen variant.

In each gacha screen the jewel times handler, PressJewelTimesGacha, replaces the default 10 with settingDataTimes.drawCounts whenever isSettingDataTimes() is true. It does this even when the count is zero, and two of the old comments admit as much. The ticket handler does the same for isSpecialTicketGachaTimes() with no zero check. The button label, as I read it, shows the configured count only when the setting has its own nonzero price that differs from costCP times drawCounts, and it falls back to 10 for a zero ticket count. So the press and the label disagree.

I could change the label to follow the press. But the label is what the player sees and agrees to, so I'll change the press handlers in GachaMainTopBase, GachaMainTopBaseV2, GachaLinenapBase and GachaLinenapBaseV2 to use the label's conditions. For jewels the conditions are costCP nonzero and costCP not equal to the plain total. For tickets the condition is drawCounts nonzero. Otherwise each handler sends 10. A shared helper on the gacha data would avoid four copies, but each class already repeats this logic inline, so I'll keep to that pattern and note that the label code should be checked against these exact conditions.

The test edits the server master row for gachaID 2 so its times setting becomes five draws at 1250. It grants 2500 jewels, then checks that the label reads "10回" and "2500". It presses the times button and asserts that the confirm dialog title is "選抜ガチャ 10回", which pins the requested count. It cancels the dialog, and a finally block restores the values so other tests are unaffected.